The link bring-up code writes and checks its protocol bytes as bare hex literals: reset, handshake, the link-version-2 probe, the ISP handshake, the baud-rate and reset-polarity control commands, the test break and its reply, and the OCD client-type check. The same sequence is copied across several device classes, so the numbers are hard to read and easy to get out of step. The code should name these bytes from one shared definition everywhere while sending exactly the same bytes and accepting exactly the same replies. Leftover dummy assignments before reads should also go.

Today the setup routine sends 0x80 straight through `_InterfacePortTalk` to reset the link. It then sends 0x55 and requires that byte echoed back. When `LinkVersion == 2` it sends 0xAA, fails on a reply of 0xAA, and also fails on anything other than 0x55. After that it sends 0xA5. It writes 0x72 and later 0x73 through `_WritePortLinkControl`, and sends the test break 0xC0 through `_WritePortData`, expecting 0xF0. Later on, a read after the reset-and-resume step must return 0x00. Elsewhere, a client type of 0x01 forces ISP type 0x01. Every one of these values is a literal, while the nearby trace strings already speak of `AT89LPLinkOpcodes.TEST_BREAK`. The code talks about names that it never actually uses.

The real problem is duplication. The other device classes carry the same handshake byte for byte, each with its own literals and slightly different local variable names. If one opcode is ever wrong, or needs to change, every copy has to be found by hand. I want each byte to come from a shared name: `LINK_RESET`, `LINK_HANDSHAKE`, `LINK_VERSION2`, `LINK_HANDSHAKE_VERSION2`, `LINK_HANDSHAKE_ISP`, `SET_BAUD_RATE`, `SET_TARGET_WR_TYPE` and `TEST_BREAK` on `AT89LPLinkOpcodes`, plus `CLIENT_OCD` for the client-type test. The 0xF0 reply becomes `AT89LPBreakPointSources.TARGET_IN_EXECUTION_MODE`, since it reports target state rather than being a command we send. I still need to confirm that each of these holds exactly the value it replaces, and that its type compares cleanly against the byte `Retval` and against `LinkVersion`.

The code also suggests a bigger option: pull the whole handshake into one shared helper, since it is nearly identical in each class. I am not doing that here. The copies differ in small ways. Some pause a second after the reset byte and some do not. They use different write paths and read the reset polarity differently. Merging them would change behaviour and need its own review. Naming the constants first keeps this step purely mechanical and makes a later merge easier to check.

I am also dropping the `Retval = 0xCC` assignments that come just before `_InterfacePortTalk.Read()`, because the read overwrites them straight away. The matching dummy assignments in the other classes go for the same reason. The 0x00 check after reset-and-resume stays a literal, and so does the `ISPType = 0x01` value, because I have no agreed name for either yet. The comments that quote raw values such as 0x55 and 0xAA stay as they are; they still describe the wire protocol correctly.

The edge cases are the version-2 branch and the order of its two checks. The reply of 0xAA must still be refused before the not-0x55 test, and both must keep comparing against the same bytes. Equality versus inequality has to be carried over exactly. I also need to check every other class that runs this sequence, including ones I have not opened yet, so that none keeps a stray literal. Each should use the same shared names.

A test should drive the setup against a fake `IPortTalk` and link-control channel. It should record the exact outgoing bytes in order and assert they match the old literal sequence. It should feed the echoes and check the outcome for each case: success on the 0x55 echo with a 0xF0 test-break reply, failure on a bad first echo, failure on 0xAA and on any other non-0x55 reply in the version-2 branch, and failure when the test break answers anything other than 0xF0. A separate check should confirm that client type 0x01 still yields ISP type 0x01.